When a schema lists a field whose type name isn't one of the recognised ones, that field gets no column in the built DataTable. Its data then has nowhere to go. Unknown types should still produce a column, holding the values as text, so no field is silently dropped.

The schema loop builds the table's columns through an if/else-if chain on s.datatype. It covers "int32", "boolean", "datetime", a few more, and the web type "date". There is no final else, so any other type string skips the field and the table ends up without that column. Later code that fills rows by field name probably fails or loses the values. The comment above the chain even says such a field gets no column at all, so the sensible fix is to end the chain with an else that adds the field as a nullable System.String column, the same as the other branches but with string as the type.

I'm not adding more recognised names instead, because a string column is the lossless catch-all. The existing try/catch stays as it is. A test should build a table from a schema with an unknown type name, then check that the column exists with DataType string and that AllowDBNull is true.